Several dialogs misbehave when the program runs under Mono, and the tests do not catch it because they set control values directly rather than typing like a user. In the GPRS control dialog, numbers typed into the part and output fields are ignored unless confirmed with Enter, and the status reply does not fit in the result area. The log window opened for a TM key session cannot be closed with Cancel. The connect dialog's password box accepts more than 8 characters. The tests should type like a user and catch all of these.

The GPRS control test currently assigns `Value` on the part and output `NumericUpDown` controls directly. That bypasses the path a user takes, so it cannot catch the Mono behaviour where typed text stays out of `Value` until Enter is pressed. The shared `ZenApp.Type` helper now accepts a control and writes into the inner `TextBox` of a numeric field before raising `Validated`. I will use it with "2" and "3" for part and output. The dialog's send handler reads those fields through `Util.TypedValue`, so the test covers that path. The existing assertions on warning text and the status reply still use those values.

The status reply has several lines, and the result label used to be only 40 pixels high. After the `ReqStat` send I will measure the returned string with `TextRenderer.MeasureText`, using the label's font and width with word break. I will assert that its height fits within `r.Height`, and pass the text as the failure message so a cut-off shows what was sent. Measuring with the real font is better than checking a fixed line count, because the wrap depends on the font Mono picks.

The events sequence needs attention. Remote read opens a `LOGgprs` window, and the TM key button opens another one, so `Single()` would fail if the first were still open. I will close the first with its OK button before going on. I will also assert `Info.RemoteProgTm` for the NV 1025 template so the TM click is known to reach a real button. The key session, like the list request, raises no EndEvent. I will find the log window, press Cancel and assert `IsDisposed`. This pins the new `OnCancel` branch, which closes the window when `DevManager` is idle and otherwise sets the cancel signal as before.

For the password, setting `Text` ignores `MaxLength`, so an assignment of "alice123" proves nothing. I will add a small `Keys` helper that sends WM_CHAR messages through `Control.WndProc` via reflection, which is what a keyboard does. I will then type "alice1234", nine characters. With `MaxLength` at 8 the box keeps "alice123" and the login that follows still works. This is probably the account the fake server expects, so the test stays the same if the limit holds and fails if it does not. Sending messages is more faithful than simulating SendKeys, and it needs no focus.

Other changes go with this one: the dialog's new layout with a taller result label and moved buttons, `TypedValue`, the `LOGgprs` cancel rule, `MaxLength` on the connect password, the Mono settings save, and a test that the upload finishes with a full log window open. I should also check that `Keys` gets a created handle, since reading `t.Handle` forces creation, and that the reflection lookup of `WndProc` works on both runtimes.